On Linux under Mono, choosing the home site or FAQ items from the menu does nothing, and no browser opens. Both items should open the address in the desktop's default browser there, and still behave as they do today on Windows and the device.

Right now mnuSite_Click and mnuSiteFAQ_Click each call System.Diagnostics.Process.Start with the URL constant (Consts.sHomeSite or Consts.sHomeSiteFAQ) and an empty argument string, and they rely on shell execution to open it. Under Mono on Unix the shell-execute path locates xdg-open but never actually launches it, so the click silently does nothing. The fix is to start xdg-open explicitly with the address as its argument when Environment.OSVersion.Platform is PlatformID.Unix. On other platforms the current two-argument call stays as it is, because it works there and I don't want to disturb the device build.

Since both handlers need the same branch, I'm pulling it into one private helper instead of copying the platform check into each. Two edge cases need care. PlatformID.Unix does not cover every non-Windows value, and macOS may report differently, so those hosts keep the old path, which should probably be checked. A machine without xdg-open will throw from Process.Start. Testing is manual: on a Linux desktop each menu item should open its page in the browser, and on Windows nothing should change.